The inventory and level code in GameScript has throwaway locals that are only assigned once and then used or returned right away. They clutter the methods and make them harder to read. I want them tidied up without changing how stacking or level calculation behaves.

When a stack passes 9999, the add-item path builds a second Item holding `inventory[i].q - 9999`, caps the slot at 9999, wraps the overflow in a `package2` local and calls AddItem with it. The level routine declares `float up;` near the top, computes level and `up`, then fills a local array `a` only to return it. Neither local does anything beyond naming the value once. I'll pass the new Package straight to AddItem and return `new float[] { level, up }` directly. The same cleanup fits the other partial GameScript files, such as the inlined `ti` waits and the unused `expObj` results.

For `up`, I'm dropping the early bare declaration. I need to make sure `up` is still declared on every path before its first assignment, or this won't compile. Nothing about stacking or levels should change. A test should pin down that an over-cap add still leaves 9999 in the slot and sends the overflow to another slot. It should also check that known exp values give the same level and `up` pair as before.